Some shop and reward flows have no test coverage. A few things happen after a VIP purchase and are never checked. The first is the chat line announcing the item that was granted. The second is the refusal shown when the VIP page's free reward, already taken, is asked for again. The login-award test also stops at the monthly claim. It never reaches the money tree from the "grow stronger" list, and so never checks the price of a shake. These flows should be covered so that regressions in their texts and answers are caught.

Today the VIP purchase test in ShopsTests checks three things and then goes straight on to close the window and try the market: the purchase packet, the "購買成功" message and the remaining cash. Nothing checks that the granted 淬體丹 appears as a chat line. Nothing presses the page's GetBtn either. That button sends 2 41 with kind 2, and when the reward was already taken the server answers u8 3. I want the test to press it and see the "操作失敗" box with the content "已領取", then dismiss it with Button_1 so the rest of the test runs as before.

In ShopsRewardsTests, TheDailyLoginRewardIsClaimedOnce ends once the month claim shows "已領取". I want it to continue: close the award window, open the improve list from the gear score label, and find 搖錢樹 at Item2. Clicking that item should land on tab4 with "花費20元寶，獲得金幣：". For this the game needs a 5 98 answer for the money tree. The query carries u8 3 and then EUISell 4, and the client probably sends it both at the town entry's login days and on the tab. I don't want to change the shared server defaults. Other tests probably depend on the usual answer, so I scope the answer to this run through the `entries` argument of GameRun.InTown. It goes in a constant that matches 5 98 with u8 3 at offset 0 and u8 4 at offset 1. The reply covers three things: no free shake (4 FreeMoneyTree), a shake for 20 cash (17 MoneyTree), and the login day not sold (51 BuyLoginDay).

One edge case is that an answer to this query makes the client ask for the VIP level again (2 40). That is harmless here, but it is worth noting in the constant's comment. The match has to be tight on the first byte, or it would also answer other 5 98 queries such as the stamina or dungeon-reset prices.

The tests should pin down a few things. The chat text has to be exact. The refusal's title and content are both checked. The improve list has to put 搖錢樹 at Item2. The shake price text has to come straight from the 20 in the scripted answer. Other test files get small text assertions of the same kind alongside this.